Searching document instances only works once per component instance: after the first search the connection is disposed, so later searches fail. The connection string also isn't taken from the server's configured database setting when the component is built through the container constructor. Searches should work repeatedly and use the configured database.

Right now `Search` wraps `this.sqlConnection1` in a `using` block. The connection is a field owned by the component, yet leaving that block disposes it. When the same `SearchInstance` handles a second search, `Open()` is called on a disposed connection, which probably fails or leaves the connection string empty. Separately, the container constructor `SearchInstance(IContainer)` only adds the component to the container and runs `InitializeComponent`, so the connection string is whatever the designer set. It isn't `ConfigurationSettings.Instance.DatabaseConnectionString`.

I'll drop the `using` and keep a plain block, so the component's container still owns disposal. I'll also set the connection string from configuration in the container constructor. I still need to check the parameterless constructor and that `Search` closes the connection after each call, so a second `Open()` doesn't throw on an already-open connection. A test should run two searches back to back on one instance and confirm both return results against the configured database.